The reward section of the guild event challenge confirm dialog is hard to read. Its counters and booleans have meaningless names such as num, num2, num3, flag, flag2 and flag3, so it takes careful tracing to see which value counts first-clear rewards, which one is the running boss slot, and which one is the slot total. This matters most in the bonus-reward logic, which is easy to break. I want the local names in that section to say what they hold. The dialog must behave exactly as it does now.

The dialog's setup fills three kinds of reward widgets. For first-clear rewards, each slot in first_rewards shows the reward at its own index or is hidden. A counter tracks how many are shown, and firstClaerText is visible only when that counter is above zero. For boss rewards, the regular rewards fill slots by index, and a counter advances once for each one shown. A second loop then places bonus rewards starting at that counter. Each bonus slot is activated or hidden depending on whether a bonus exists at index k, and the counter advances either way. The loop skips once the counter reaches boss_rewards.Length.

Nothing here is broken. The problem is that num2 plays two roles: it counts the regular boss rewards, and it then becomes the write position for bonuses. A reader cannot tell that from the name. num3 is simply the slot count, and the flags are "does a reward exist at this index". I will rename them firstRewardCount, bossSlot, bossSlotCount, hasFirstReward, hasBossReward and hasBonusReward. I am choosing bossSlot instead of a count-style name because it is used as an index into boss_rewards, and after the first loop the number of regular rewards is only its starting value. I will leave the loop variables i, j and k alone because they are conventional.

I will not touch firstClaerText despite its misspelling. It is a field, not a local, and it is probably wired up through serialized references, so renaming it could break that binding. I will also keep the control flow exactly as it is, including the continue that runs once every slot is used and the hiding of slots that get no bonus. Only identifiers change, so no other file depends on these locals. The key confirm dialog has the same kind of opaque flag for its confirm button's enabled state, and renaming it alongside keeps the two dialogs consistent.

A test for this should check that behavior is unchanged, especially the bonus placement. With five slots and two boss rewards, the bonus rewards should land in slots 2 to 4, each marked IsBonus, and any of those slots without a bonus should be hidden. The test should also check that the heading hides when there are no first rewards, and that extra rewards beyond the slot count are not shown.